When the event teleport view is closed while its events are still loading and then opened again, the list shows extra, duplicated rows instead of one row per event. Reopening it should always show each event exactly once, so that visitors can pick a portal reliably.

The teleport view in GeneralWindow, toggled through _teleportVisual, probably starts an asynchronous load of the exhibition's events each time it opens and adds an EventTeleportRow for every event that comes back. If the view is closed before the first load finishes and then opened again, the first request still completes and adds its rows, and the second request adds the same rows again. The cause is most likely that a finished load is never checked against the current state of the view. The fix I lean toward is to ignore or cancel a load that belongs to an earlier opening, or to clear the rows before a load fills them. That is better than only clearing on close, because a late result can arrive after the clear.

The test opens the view, closes it, waits, and opens it again. It then waits for "Closed Industry Day" in row 1, waits a bit more, and asserts that no EventTeleportRow[3] exists. From that assertion I read that the expected events fill rows 0 to 2. The existing teleport click and peer check stay unchanged after this.